The CSV and binary record reader carries a lot of noise that makes it harder to read than it needs to be. The separator characters are written as bare numeric codes, integer values are cast to the type they already convert to, a field is nulled behind a pointless null check, and char field text is copied through Clone for no benefit. Please tidy this so the parsing code reads plainly, without changing how files are parsed or what values callers get back. It is part of a wider cleanup of the same kind of clutter across the project.

The reader defines its CSV delimiters as (char)34, (char)44, (char)13 and (char)10. A reader has to translate each one to know it means a quote, a comma, CR and LF. Writing them as character literals carries the same values and explains itself. In the two line-end checks the code compares _reader.Peek() to (int)CH_LF. Peek returns an int, and a char already widens to int in that comparison, so the cast does nothing. When Peek returns -1 at end of stream, the test is still false, as it is now.

Several casts to int are redundant as well. _dcttbl.numFields is probably a ushort, since the dictionary loader fills it from BitConverter.ToUInt16. A ushort converts to int implicitly, so both the object array sized per field and the List<string> capacity in ReadCsvLine take it without a cast. The (int)inbuflen passed to _filestrInput.Read also needs a look. The earlier check tests inbuflen < 0, so it is a signed type. If it is int or a narrower signed type, the cast can go. I will let the compiler confirm this rather than assume it.

In Close, checking that _fieldValues is not null before setting it to null has no effect. An unconditional assignment does the same thing. GetString for FIELD_TYPE_CHAR returns ((string)_fieldValues[i]).Clone(). String.Clone hands back the same instance, so it copies nothing. Dropping it and returning the cast value gives callers the same reference they get today.

There is one edge I have to be honest about. If a char slot ever holds null, the current code throws a NullReferenceException when it calls Clone. The simpler form would return null instead. I need to check whether a char slot can be null after Read. The comment says each Read overwrites the slots in place, so they are probably always populated. If null can reach this code, the difference must be weighed deliberately and not slipped in as part of a tidy-up. None of the other edits change behaviour. They remove casts the compiler already applies, or a check whose outcome is identical either way.

The same sort of cleanup applies in the companion files. There I will drop (ushort) casts on BitConverter.ToUInt16, fold a temporary into its return statement, remove the empty TrimEnd char array, and drop the (object) casts in the parameter-building code. Existing tests should pin the CSV behaviour before and after. That means quoted fields containing commas, CRLF consumed as one line end so the next row does not begin with an empty field, and bare CR and bare LF endings. I also want a final line with no terminator, a field count that matches numFields, and GetString on a char field returning the parsed text. The binary path needs a test where a stored record length does not match the bytes read, which must still throw the formatting error.